When a portal's state is written, the animation and the map footprint follow the requested state rather than what actually lands in the state byte. If the written open bit differs from the request, doors animate and block or unblock tiles while the stored state says otherwise. They should follow the stored open bit.

Right now the early return compares `state`, the raw requested value, against `flags`, the byte before the write. `Footprint` is also called with `state` for both the actor and its pair. The comment says the footprint ignores the merged flags. So when the write merges or overrides the open bit, we can animate and change the footprint on a "change" that never reached the record. We can also skip a real change. `opened` is probably the value as written into `record[StateOffset]`, which is what gets copied to the pair's item record. Using it for both the change test and both `Footprint` calls keeps them consistent with the stored byte. I still need to check how `opened` is computed earlier in the method.

I'm leaving the animation choice on `state` on purpose. It still checks either `OpenBit` or `OpenWithPairBit` in the request, and only the gating and the footprint move. The comments need updating to match. A test should cover a write where the requested open bit differs from the written one. In that case the footprint should match the stored bit, and there should be no animation or footprint change when the stored bit is unchanged. The test should also check that the pair's footprint matches.